The spore store window code is harder to read than it needs to be. The selection-swap block uses the opaque temporaries vo1 and vo2 for the deselected and newly selected entries. The sub-tab setup keeps a throwaway GameObject variable that is used only to fetch a component. Tidy both spots so the intent is obvious to maintainers, with no change in behaviour.

When the selected spore changes, the handler checks eStoreSporeDic for oldSporeId and for newSporeId. For each id it finds, it copies the item's vo, flips isSelect, and assigns vo back so the setter redraws the item. The temporaries are called vo1 and vo2, so a reader has to trace back to see which one is cleared and which is set. Renaming them oldVo and newVo ties each one to its id. The ContainsKey guards stay, because either id may belong to a spore hidden by the current filter. The write-back also stays, since vo is probably a value type and the reassignment is what triggers the redraw. A setter-less mutation would silently stop refreshing.

In the sub-tab loop, the GameObject il is used only to call GetComponent<StoreSubTabItem>. I chain the call directly on the AddChildLocal result and drop the local. The prefab path, the parent grid and the later uses of item stay the same.

Nothing else in the file depends on these locals, so no other code changes. A test should check that switching selection still clears the old item and highlights the new one. It should also cover the case where one of the ids is missing from the dictionary. Finally, each entry in arraySub should still produce a StoreSubTabItem with the right info_type.